The customer and supplier import writes parties its own way. On an update it edits the stored record field by field. On a create it builds the record by hand and then looks the new id up again by its code. So an imported party does not pass through the checks and side effects that saving from the edit screen applies, and the two paths can drift apart. Imported parties should be created and updated exactly as the screens do it. Existing behaviour must stay: blank cells keep stored values, and a party deleted since the preview is reported, not recreated.

Today the party branch of ImportPlanner does its own writing. For a matched party, the deferred row_.Run reloads the Customer or Supplier from ctx.Db. If it is gone, it returns "no longer exists". Otherwise it copies email, phone, address, city, province, NTN, STRN and CNIC with a null-keeps-stored rule, always writes registrationToWrite, sets CreditLimit only when limit is not null, and calls PostOpening when an opening was stated. For a new party it ensures a control sheet, calls _customers.Save or _suppliers.Save with a hand-built object, reads the Id back by CompanyId and code with FirstAsync, and then posts the opening. The customer and supplier halves are near copies of each other. None of this runs the commands the edit screen uses, so whatever those commands check or do on save is skipped for imported rows.

I want both deferred actions to become one call each. The update becomes UpdatePartyAsync and the create becomes CreatePartyAsync, and both go through ctx.Sender with the same commands the screens send. The other option is to keep the inline code and copy in whatever the commands do. That keeps two copies that drift, and it keeps the read-back-by-code step, which exists only because Save does not hand back the id. A command that returns a result also lets a failure come back as the row's error text instead of as an exception. The create call in the helper file already uses the commands' parameter names (NTNCNIC, SalesTaxRegistrationNo, Cnic), so the planner has to pass what those helpers take. For the update, that is the match, the values, kind, customers, name, limit, both registration values, and the opening.

Some naming has drifted while I'm in here, so I tidy it. The active-name fallback match has to read p.IsActive. The skip setting is ExistingRecords.Skip, which needs Lornelor.Domain.Enums imported. Figure in the update message becomes NetLabel. The local NextCode closure gives way to a PartySuggester built from the prefix ("CUST" or "SUP"), the next number and takenCodes, created once before the row loop so suggestions still skip codes already taken. A stated code is still added to takenCodes.

Several edge cases must keep working. An empty cell must not clear a field on update, and registration falls back to the stored value when the file gives none. The row must still fail cleanly if the party was deleted between preview and run. The comment says the command re-reads the record, but I need to confirm that it reports a missing party as an error rather than throwing. The create path still checks for a duplicate code before creating, and that check has to stay ahead of the call. Two things need a look in the helpers. The inline create ensured a control sheet, and I need to confirm the command or helper still covers that. The create command is passed CreditLimit: limit ?? 0 and OpeningBalance: 0, so I should check that a blank limit meaning zero matches what the screen does. I should also check that the opening is posted once by the helper and not twice.

The row message text is built before Run and does not change apart from the label formatter. Only the rendering of the opening balance may differ.

Tests should import a file that updates an existing customer and an existing supplier, and compare the stored result with saving the same values on the edit screen. Blank cells must leave fields untouched. A row whose party is deleted before running must come back as a failure with the row number. New rows without codes must get suggested codes that skip taken ones. A stated opening must post exactly one entry, and an unstated one must post none. Matching must prefer the code and fall back to an active party with the exact name.